The "buster" figures for a recent losing run are wrong. They should cover the whole unbroken streak of losing hands before the first non-negative one. Today they reflect only one hand of it, and the big-blinds-per-100 average is skewed as a result.

Both loops walk `hands` and stop at the first entry whose `BigBlindsWon >= 0`. Inside the loop, `dollarBuster` is assigned, not accumulated. So the dollar version returns only the last losing entry's `NetAmountWon / 100f` before the break. The second method has the same problem. It keeps a single `BigBlindsWon` but still increments `count` for every losing entry. It then returns that one value times 100 divided by `count`, which mixes one hand's value with the streak length and gives a meaningless rate. Changing the assignment to `+=` in both loops fixes this without restructuring. The existing comments that describe the overwrite behaviour need to match the new behaviour.

Edge case: if the first entry is non-negative, `count` stays zero and the division is unchanged. Because of the `(double)` cast the division is floating-point whatever the type of `dollarBuster`, so it yields NaN rather than throwing; whether that is a problem still needs a look. Tests should use a streak of several losing hands followed by a winner and assert the summed dollars and the average big blinds per 100 over the streak.